In the crew list view model, two async operations leave the busy indicator stuck on if their service call throws anything other than a cancellation. One is the dialog action that processes selected rows, the other is loading the active budgeted list for a vessel. The busy state should always clear, whatever the outcome, so the screen stays usable.

Both methods follow the same pattern. They set the busy state, await a service call inside a try that catches only System.OperationCanceledException, and then call RemoveIsBusy on the next line after the try. One call is the dialog operation that produces response. The other is GetActiveBudgetedListByVesId, which produces data. If the call completes or is cancelled, RemoveIsBusy runs. Any other exception, such as a network or deserialization failure, skips it and leaves the busy indicator up. I move RemoveIsBusy into a finally on each try so it runs on every path.

I don't add a catch-all. That would swallow unexpected errors. With finally, those errors still propagate to whatever handles them further up, which I haven't checked yet, and only the cleanup is guaranteed. On the normal path, the code after the try is unchanged: the response.OperationSuccess check and the null/Any check on data. A test should make the service throw a non-cancellation exception and assert that the busy state is cleared. It should also confirm that cancellation still clears the busy state and leaves the dialog open.